FootprintData carries the [DataContract] attribute, but when it is serialized its fields are lost: landmark ID, name, coordinates, address, phone, website, notes, image and origin type all come out empty. Footprints need to survive saving, loading and transfer with all their data intact.

FootprintData is marked [DataContract], but none of its properties carry [DataMember]. Under data contract serialization that opt-in model means only explicitly marked members are written. So LandmarkID, ID, Name, GeoCode, Address, Telephone, WebSite, Notation, Image and From are all skipped, and a deserialized instance probably comes back with default values everywhere. The fix is to mark each of these auto-properties with [DataMember]. Removing [DataContract] so the serializer falls back to public properties would also work. I keep the contract instead because it makes the serialized shape explicit.

GeoCode is a GeoCoordinate. I still need to check that it round-trips cleanly through the data contract serializer. The enum From also needs its values to serialize. The rest of the class beyond these members should be checked for properties that ought to stay unserialized. A test should serialize a fully populated instance and deserialize it, then assert that every field matches, including the image bytes and a non-default From.